In the AI input system, the field that holds the vector the AI plane should face is named `v3`. The name says only what type the value has and nothing about what it means. The same field is reused in every state branch: chasing a target, random wandering, escaping, picking up props, and heading to the center. That makes the steering logic harder to follow than it should be. I'd like the field renamed so it reads as the heading the AI is turning toward. Behaviour must stay exactly the same. This is a readability cleanup only.

AIInputSystem keeps a private Vector3 field, `v3`, next to `xx`, `zz` and `quat`. In each branch it is filled with some offset and passed straight into `Quaternion.LookRotation`. The result goes to `ReplaceAIRotation`. Depending on the state, the offset is target minus self for chasing, self minus target for escape, a random XZ vector for wandering, and `Vector3.zero` minus the AI's position for the center state. In every case the value means the same thing: the direction the plane should face. The name `v3` hides that, and readers have to work it out from the comments.

I'll rename it to `direction`, which fits every branch, including escape, where the vector points away from the target. I considered turning it into a local in each branch, since the value never outlives an iteration. That would change the shape of the code and allocation-adjacent habits in a hot Execute loop. Keeping it as a field and only renaming it avoids that and keeps the change mechanical. I'll also leave `xx`, `zz` and `quat` alone so the scope stays narrow.

Every read and write of the field has to move to the new name. That covers the declaration, the chase-the-target block before the skill logic, and the wander, escape, the two target-following states including `findExpProp`, and the center cases. The field is private to this class, so nothing outside should reference it. A quick search of the project is still worth doing to confirm that. I'll keep the existing spacing and parenthesization on those lines rather than reformat them, so the change stays a pure rename. The existing edge cases are untouched. A zero vector, for example an AI sitting exactly at the origin in the center state, or a random draw of zero on both axes, still goes into `LookRotation` exactly as before.

No test needs to change. A useful check is that rotations come out identical before and after. For fixed positions in the chase, escape and center states, the quaternion handed to `ReplaceAIRotation` should match what the old code produced. A successful compile is the main guard that no reference was missed.